Two level tests each spell out the same raw input sequence, three identical drag commands, to swing the camera round to the goat before firing. The repeated literal is hard to read, and nothing says what it is for. If the turning gesture ever changes, both copies have to be found and edited together. The aim is for tests to name this step once, next to the other shared input steps on the `Game` helper, so its intent is obvious and it lives in one place.

The `Game` helper already gathers reusable input scripts as string constants: `Level1`, `Skip`, `Fire` and `KillWolf`. Tests build their scenarios by joining these together and passing the result to `Game.Play`. The goat-turning step is the exception. `ShootingTheGoatKillsItAndTheGameIsOverAfterTwoAndAHalfSeconds` and the pause test that checks the dying state both inline "drag 20 360 600 0;" three times. I'll add a `TurnToGoat` constant beside the others, with a short doc comment explaining that three 60-degree drags face the goat. Then both call sites use it. That matches the existing style, so I'm not adding a helper method. The step takes no parameters, and a const concatenates the same way the neighbouring constants do.

The string has to stay exactly the same, including the trailing semicolon, so that it joins cleanly with `Game.Fire` and the commands that follow. Behaviour should not change at all. The first test still asserts "180.0 right 0.0 up, zoom" in s[6]. That assertion confirms the three drags land on 180 degrees, and 60 degrees each probably accounts for it, so it already acts as the check that the constant means what its comment says. No new test is needed. The existing ones passing unchanged is the proof, and any other test using the same raw drags would probably be worth switching over too.